A user with several trainer profiles has to scroll the whole profile list, both at login and when switching profiles from the dashboard. They want to type part of a name and see only the matching profiles, with an empty-result message when nothing matches. The device test helper also needs a way to drive that search at login.

The Login helper in the test job builds the command list from app start to the dashboard. It confirms the language on first launch, refreshes the MIS list, picks entry mis, types the credentials and taps login. For "ben" it then picks item trainer from search_result_listview and confirms. It has no way to type into the search field, so a test cannot check that the login trainer list filters by name. I am adding an optional search parameter. When it is given, the helper types it into search_query_edit_text before the list item is picked. The trainer index then refers to the filtered list. I leave the default at null so that the existing callers build the same commands as before.

The view models keep the full list and filter it by case-insensitive name match each time the text changes. The J5 test types "super" and checks the screen before the last two: the field shows "super" and the plain "Ben Otieno" entry is absent. It then checks that "Ben Otieno (Supervisor)" is the pick and that the session trainer is 103. The switch-profile test types on the dashboard directly. It first checks that a search for "xyz" shows "No results found.", then searches "otieno" and picks item 0.